Processing failed rule results for PL/SQL and T-SQL files crashes with an exception when some result items in a file have no referenced rule. Those items, and the rest of that file's failures, should be handled like any others and still reach their containing code items instead of stopping processing.

In both the PL/SQL and the T-SQL paths, each file's fail results are grouped by ReferencedRule and then turned into a dictionary keyed by that rule. GroupBy accepts a null key and puts those items in their own group, but a Dictionary does not allow a null key. So ToDictionary throws as soon as any item lacks a referenced rule. Nothing here looks the dictionary up by key. It is only walked in the following foreach, which reads Key and Value from each entry.

My fix is to keep the grouping but project each group into a small object with Key and Value properties and collect those into a list. The loop bodies that use item2.Key and item2.Value then compile and behave as before, with no other edits. A null-key group simply appears as one more entry, and the groups come out in the order GroupBy yields them. Tests should feed a file whose fail results include items with and without a ReferencedRule, for both PL/SQL and T-SQL. They should check that no exception is thrown and that every group, including the null one, is processed.